The smart-tag action list setup in the WebHtmlEditor designer builds its single action list through a throwaway local variable before wrapping it in a collection. I'd like that getter tidied into one direct construction so it reads more simply, with no change in designer behaviour.

Right now, when actionLists is still unset, the getter creates a WebHtmlEditorDesigner.WebHtmlEditorActionList from this.Component and an EventHandler bound to OnQuickDesignClick. It stores that in a local named actionList. It then wraps that local in a one-element DesignerActionList array, passes the array to a new DesignerActionListCollection, and assigns the collection to this.actionLists. The local is used exactly once, so it adds a name and a line without helping readability. The comment above the block already explains that the quick-design item opens the PropertyBuilder.

I'm inlining the construction into the array initializer. The same component and the same OnQuickDesignClick handler are passed in, the collection still holds exactly one list, and the lazy caching stays intact because the assignment still happens only on the first access before actionLists is returned. Nothing else has to change. A designer check should confirm that the smart tag still shows one action list whose quick-design item opens the PropertyBuilder.